When I download files from the Get System Snapshots window, the zip holds the error log and snapshots, but the error log viewer cannot use the snapshots in it. An error that was logged with a snapshot shows no snapshot in the viewer, so I cannot chart the traces taken at the moment of the error. I want the downloaded zip to open in the error log viewer with each such error linked to its snapshot, and its traces available to plot. The viewer should also accept a zip handed to it directly, not only one picked in a file dialog.

Today the fetcher writes every snapshot flat under a "Snapshots/" folder, so a system snapshot arrives as a single file such as "Snapshots/SysSnapshot_001.txt". The error log viewer looks for something else. It expects a lower-case "snapshots/" folder holding one subfolder per snapshot, named by the snapshot's time as yyyyMMddHHmmss, with DynamicTraceAM.txt and DynamicTraceTMRT.txt inside. It pairs each subfolder's time with the errors in the log. A zip laid out the first way never gives an error a snapshot, which is why the download and the viewer do not work together.

I can either teach the viewer a second layout or make the download produce the layout the viewer already reads. Zips from other tools already use the viewer's layout, so I keep the viewer as it is. The download will write each system snapshot as a timestamped folder with its two trace files, and the fieldbus snapshot moves under the lower-case "snapshots/" prefix as well. That keeps the zip to one folder and avoids two entries whose names differ only in case.

Timing is the subtle part. The folder name has one-second resolution, and the log line carries its own timestamp. When the viewer starts, it skips a snapshot if the first error's date is later than the snapshot's date, so an error logged a fraction of a second after its snapshot's truncated time gets no snapshot. I allow half a second of slack in that comparison. The test will check that the folder time and the logged error time differ by no more than 0.5 seconds, which is the same bound.

The viewer's open command currently always shows an OpenFileDialog. I will make it use a file name passed as the command parameter and fall back to the dialog only when none is given. I will also move the dialog and the MessageBox calls into small static helpers, so the code that reads the log can run without WPF loading. The single chart holds only ChartInfo items, which leaves a test nothing to count. I will give it a SeriesCollection that is rebuilt as a GLineSeries per chart whenever ChartsToPlot changes. Probably the XAML should then bind to that collection, and I still need to check that.

There are a few edge cases. The entry order in the test has to use ordinal sorting, because "ErrorLog.txt" and "WarningLog.txt" must come before the lower-case "snapshots/…" entries, and a culture-aware sort would mix them. A download filtered to a day with no system snapshots must still contain only the fieldbus snapshot and the two logs, under the new prefix. Reselecting the same row may not fire the selection logic, so the test sets the selection to -1 before choosing the error's row.

The test should pin the whole path. The snapshot folder matches ^snapshots/\d{14}/$ and holds exactly the two trace files. The viewer opens the zip through OpenErrorLogClick with the path. The "Licence update refused" row is an error and has a snapshot, and selecting it sets HasPlot. Adding AM RefY and TMRT PosX for xbot 1 to the single chart gives two series. Each series has 1000 values, all 0.06 to six places. Deleting all snapshots afterwards should leave nothing to fetch.